Printing a blank form from the blank-form dialog currently gives only a single copy, even for forms that are meant to be filled in per office (such as 第二十号様式). Each office should get its own page, printed once per office in display order, so every office has a form to fill in.

Today the blank-form dialog (PrintHakushiDialog) only lists the forms with an ID and name and relies on the base PrintSelectDialog to work out what to print. For per-office forms, the office rows that drive the pages are probably not selected, so the print comes out as one page. To fix this, the dialog should build its own print classes. For each checked item it loads the form through PrintHojin.Load. If the form is one of the known per-office forms, it selects every matching office row: the rows come from that form's office table and filter, ordered by VIEWIDX and capped by PrintUtility.RecordCount. Every other form gets SetSelectedItems(-1) so the whole form prints. I could instead mark per-office forms in the MainMenu table. A small map from form ID to table and filter is simpler, and it can hold the extra conditions that C20430 and C06140 need.

One case to watch is an empty filter string for C20000. Select with "" should return all rows, but that still needs checking. The test should add a 第二十号様式 entry to the menu and two C200001 office rows, 札幌市 and 小樽市. It then prints from the dialog and checks that two pages come out in ordinal file order, each containing its own city.